Several foreach loops in ShopButton name their loop variable `transform`, which hides the inherited `transform` property of the MonoBehaviour. A reader has to stop and work out whether each use means the child being walked or the button's own transform, and a later edit could easily pick the wrong one. The loop variables should have names that make the intent plain, and what the loops do must not change.

Three loops in ShopButton walk child transforms with a loop variable called `transform`. The first walks the content container of `Game.game.shopPlayerScroller`, matches a child whose GameObject name equals `CurrentCharacterName`, and takes that child's `ShopButton.playerModel`. The other two sit in the `UpgradeCharacter` branches. Each iterates `base.transform` and assigns `this.playerGroup` to the child named "Group". Inside these loop bodies the local shadows the component's own `transform` property. The code works, but every read of `transform` is ambiguous at a glance. The explicit `base.transform` in the loop headers hints that someone already had to dodge the clash. I'll rename the local to `child` in all three places. It describes what is being visited, and it leaves the member name alone. Renaming the member access or qualifying everything with `this.` would only add noise. PlayerUpgrade has the same pattern in the loops that destroy old costume cards and upgrade rows, so I'm renaming those locals in step (`oldCard`, `oldRow`) to keep the two classes consistent.

This is purely a rename, with no change to comparisons, assignments or iteration order. When several children share a name, the last match still wins for `playerGroup`. A null `playerModel` still keeps the model already shown. I should check that no use of the loop variable was missed, because a leftover `transform` would quietly bind to the component's own transform and still compile. A test, if one is wanted, should confirm that `playerGroup` still resolves to the "Group" child and that the scroller lookup still picks the model of the matching character.